When scale reading is stopped, the command-processing timer is still switched back on after every tick, so it keeps firing. Also, if reading is turned off while a tick is running, the command queue can be empty when the next command is taken, which throws. Stopping reading should really stop the polling, and a tick with nothing queued should quietly do nothing.

In TimerProcessaComandosOnElapsed I switch timerProcessaComandos off for the duration of the tick and set it back to true in the finally block, whatever the state of emProcessoDeLeitura. After the early-return check the code assumes reading is on. It calls ObtemPesoBalanca and then ProcessaComandoDaFila, which reads filaDeComandos[0] with no guard. The comment itself warns that indexing throws if the queue is empty. If reading is switched off by another thread between the check and that call, the weight command probably never gets queued, and the tick throws. The finally block then turns the timer back on, so stopping reading does not stop the ticks.

My fix is to have the finally block set Enabled to emProcessoDeLeitura, and to make ProcessaComandoDaFila return when the queue is empty. I could re-check the flag before ProcessaComandoDaFila instead, but guarding the queue protects every caller. Since the timer stays off once reading stops, I still need to check that the code that starts reading enables the timer again. A test should stop reading and run a tick, then check that the timer ends up disabled. It should also call ProcessaComandoDaFila on an empty queue and check that it neither throws nor sends anything.